Each test class in the suite carries its own copy of the game boot: it resets the engine, resets the game's statics, sets the tutorial flags, registers the scenes, loads scene 0 and runs the boot time. These copies have drifted apart in which tutorial flags they set and whether they reset the engine. A test that boots the game should get one consistent new-process start, so tests do not silently depend on a different setup.

In DamWeatherTests, a private Boot calls EngineHost.Reset, GameManagerClasses.ResetStaticVar, sets only "BasicTutorial" to 1, calls GameScenes.Register, does SceneManager.LoadScene(0), then EngineHost.Run(GameScenes.BootSeconds). EconomyTests also sets the two panel tutorials and takes a data path. BuildingPanelTests sets the system language. InterfaceTests leaves the reset to each caller. These are the same sequence with different gaps, so one shared helper that sets everything as a union is better than patching each copy. It takes optional dataPath, language and basicTutorial parameters, and it has a NewProcess variant that stops before running, for the InterfaceTests case that writes the "Language" pref between load and run.

Here I drop the local Boot and the SceneManagement using, and call TestGame.Boot() in DamOnMap2 and the clock test. One behavioural difference: the dam and weather tests now also start with Tutorial_BuildingPanel and Tutorial_ObjectPanel set to 1. This probably suppresses panel tutorials that would otherwise appear, so DamOnMap2's build-menu steps and the weather assertions still need a look to confirm they pass unchanged under the shared boot.